When a view-model command fails, the error indicator vanishes as soon as the failed work wraps up, so the UI never actually shows that anything went wrong. A failure should stay visible after the work ends, until the user starts new work, saves or edits.

Right now OnViewModelError logs, raises ViewModelError and then calls OnViewModelWorkCompleted. That method sets IsBusy to false and also sets HasError back to false. So HasError is true only while the ViewModelError handlers are running, and anything bound to it afterwards sees false. The doc comment even says so. The cause is that clearing the error is part of finishing work, while it should be part of starting work or changing data. I am removing the HasError reset from OnViewModelWorkCompleted and keeping IsBusy = false and the ViewModelWorkCompleted event. I am also rewording the OnViewModelError summary to say the error lasts until the next work, save or edit clears it.

I still need to check that those start-work, save and edit paths really do reset HasError. If they don't, the flag would never clear. Subclasses that override OnViewModelWorkCompleted and may rely on the reset also need a look. A test should run a command that fails, such as ManageAccountImplementation when the fake settings service returns no web addresses. After it completes, the test should assert that HasError is true and IsBusy is false.